Resuming a partial download does not work when the request carries post data. With a partial file and no override, a download that goes out as a POST should still ask the server for the remaining bytes and append them. Plain GET downloads already resume. Such transfers should behave the same whichever method is used.

In the download method, the request is set up first (AllowAutoRedirect and so on). Then, if postData is non-empty, the method becomes POST and the body is written; otherwise it is GET. Only after that does the resume block run: when bOverride is false and outfs.Length is positive, it calls request.AddRange and seeks the stream to its end. For GET this order is fine. For POST, the body has probably already been written to the request stream, and HttpWebRequest does not allow headers to change once writing has started. So AddRange either throws or never reaches the server. The fix is to move the resume block up so it runs before the method and body are chosen. I am not adding a special case for POST.

The test should cover both paths against one local server. A fresh GET to "img" should send no Range and an empty body. Then, with a 4000-byte partial file, a call to "img?id=5" should arrive as POST to /img with body "id=5" and a "bytes=4000-" Range, and the finished file should equal the full payload. That URL probably turns the query string into post data, which still needs a look.